The restore method on the planning database manager takes a parameter named extractedZipPath. That name suggests it points at a zip, when it actually points at an extracted planning database. Callers and readers can be misled about what to pass. Rename it so the name says clearly that it expects the extracted planning database path. Behaviour stays the same.

RestoreFrom takes the path of an already extracted planning database. It passes that path to CheckVersion, then to MoveToTargetDirectory when the version matches, and to exhibitionInfoAccess.GetExhibitionInfo when the database is too old. The name extractedZipPath blurs the difference between a zip archive and the database extracted from it. Every use treats it as a database location, so I am renaming it to extractedPlanningDbPath in the signature and at all three uses. The switch logic and the return values stay as they are.

The rename is not only local, since callers can see the parameter name. Callers pass arguments by position, probably, but any caller that uses a named argument would break, so I still need to search for that. Related cleanup elsewhere replaces a raw 0 comparison with PlanningDbStatus.Usable and swaps parent casts for typed properties. This method needs no further change. Existing restore tests should still pass unchanged. A test can confirm that the matching, too-new and too-old branches still return the same statuses for a given extracted path.